The search and navigation queries built in the model classes pass the session ID into the stored procedure call as bare text. When the session ID is a non-numeric string, the generated exec statement is malformed and the lookup fails. The session ID should reach the procedure as a proper string literal. A missing session should still reach it as NULL.

Right now Search (and, in other models, ALL, RowFirst, RowLast, RowPrevious and RowNext) concatenates Utils.GetSessionValue(Sessions.SessionID) straight after "@SessionID =". That is fine for @SessionUserID, which is probably numeric. A session identifier is most likely a string, though, and unquoted it is read as an identifier or a syntax error, so the exec breaks. Wrapping every value in quotes is not right either: when no session value exists, the procedure should get a real NULL, not the text 'NULL' or an empty string. So I'm routing the value through Utils.SingleQuotesExceptNull, which quotes it unless it is null.

The same string-building pattern is repeated across many model classes, so each SysDataSP call site needs the same edit. I'll leave @SessionUserID as it is. I still need to check how the helper treats embedded quote characters and empty strings. A test should build the search string with a sample non-null session ID and assert that it appears quoted. With no session ID set, the test should assert that the parameter comes out as a bare NULL.